Several web methods in the Service class store the result of their AXhelp.Call in a local variable named `flag`, whatever that result actually is. In the price journal methods the value is a journal number or a message string, not a boolean, so the name is misleading to anyone reading or maintaining the code. The locals should be named for what they hold, while each method keeps its signature, the AX class and method it calls, its arguments, its "运行出错" fallback and its return value exactly as they are today.

Right now Hon_ProdRouteJournalCreateNew casts the AX result to bool and keeps it in `flag`, which at least matches the type. CreatePriceDiscAdmTable, CreatePriceDiscAdmTableNew and CreatePriceDiscAdmTrans also use `flag`, but there it is a string. The first two return whatever CreatePriceDiscAdmTable or CreatePriceDiscAdmTableNew on PriceDiscAdmTrans gives back. According to the WebMethod descriptions that call creates the journal header, so the string is probably the new journal number. CreatePriceDiscAdmTrans calls CreatePriceDiscAdmTrans1 and returns its string, which reads more like a result message. All three string methods catch any exception and return "运行出错" in its place.

The trouble is only naming. A local called `flag` that holds a journal number makes the reader think it is a success or failure value. That is worse here because CreatePriceDiscAdmTrans takes a parameter called PriceDiscJournalNum, which a caller probably fills with the header method's result. So I name the header results `journalNum` and the line result `msg`, since I can't be sure it is a plain status. The bool method gets `isok`, which fits a yes or no result better than `flag`.

I thought about going further: returning the call result directly with no local, or changing the return types. Returning directly would be fine for the bool method, but in the try/catch methods the local set to "" before the try is part of the existing shape, and I'd rather not touch control flow in a rename. Changing return types or the "运行出错" sentinel would break callers of the web service, so that is out of scope.

Edge cases hardly come up. Every local stays scoped to its own method, so there are no collisions. The initial value "" stays, the catch still returns "运行出错", and the casts, AX class names, method names and argument order are unchanged. The WebMethod attributes and descriptions stay as they are, so the published service contract doesn't move. Other methods in the file may still use `flag`; I'm leaving those for now and can check them separately.

Because behaviour shouldn't change, a test only needs to confirm that. With AXhelp.Call stubbed, each string method returns the stubbed string unchanged and returns "运行出错" when the stub throws. Hon_ProdRouteJournalCreateNew returns the stubbed bool. The stub should also check that the same AX class, method name and arguments arrive in the same order as before.